The line-interrupt check exists as two copies: one in the config code's instruction path and one in the core stepping loop. They can drift apart and make line interrupts behave differently depending on how the emulator is being run. I want a single shared check that both paths use, with behaviour unchanged.

Today the config code checks the line interrupt inline before each instruction. It compares Host.lineInterruptLine with VideoMemory.ScrollXShadow and tests bit 1 of Host.lineInterruptControl. On a match it sets bit 7 and raises Z80.InterruptSource.LineInterrupt only if lineInterruptActive is not already set, adding the returned cycles to cpu.cycles. Otherwise it clears lineInterruptActive and bit 7. The core loop in Host carries the same logic, with only a local variable added. Any future fix, such as a timing tweak or a change to what clears bit 7, would have to be made twice.

I'll move the logic into a public static method on Host, since the fields and the cpu already live there. Both sites will call it. Because the method keeps the same comparison, the same bit masks and the same edge guard, behaviour should be identical. The once-per-line guard is the part that matters: the interrupt must fire once per matching line, not on every instruction of that line. Host.cpu is probably the same instance the config code uses, but I'll confirm that. A test should program a line with bit 1 set and step several instructions on that line. It should pin down that the interrupt is raised exactly once, bit 7 stays set while the line matches, and both are reset when the line changes. It should also check that nothing fires when bit 1 is clear.